Saving options crashes the game when D:\Options.xml cannot be written, for example when the path is locked, not allowed, or is a directory. Instead, the user should get a message explaining why the save failed, the game should keep running, and the previously saved options should stay untouched.

SaveOptionsData opens D:\Options.xml with FileMode.Create and passes the stream straight to an XmlWriter. Nothing guards that constructor, so an IOException or UnauthorizedAccessException escapes the event handler and takes the game down. A test can force this by putting a directory at that path. Although FileMode.Create truncates, the truncation only happens once the open succeeds. If I catch the failure at the open itself, the existing file is left as it was.

I am catching only IOException and UnauthorizedAccessException around the FileStream construction, using an exception filter. I am not wrapping the whole method, because I don't want to hide bugs in the XML writing. On failure I show a MessageBox with ex.Message and return early. A test should create a directory named D:\Options.xml, open options from the main menu, escape back out, and check that MainMenuScreen is still on top. Afterwards it should remove the directory and restore the default options.